In the shell setting, unchecking a radio button overwrites the chosen shell command with the ListBoxText text. With a group of radios bound to one value, picking Standard or Release can end up storing that text instead of the command. Only the newly checked option should write the value.

The converter maps a checked radio to its command. IsStandardChecked gives "explorer.exe" and IsReleaseChecked gives TweakWindowsShell.ShellHelperPath. Every other case falls through to the ListBoxText resource string, and that includes a radio going false. The radios in a group likely share one source. When the user picks one, the old one unchecks, its binding pushes back, and it writes ListBoxText over the command the other just set. The order of these events decides whether the choice survives, so the bug probably shows up only some of the time.

I'll return Binding.DoNothing when boolValue is false, so that an unchecked radio leaves the source alone. A checked external option still yields ListBoxText. The autostart path converter has the same flaw with its unchecked HasCommon/HasOwn buttons and gets the same guard. A test should convert false with each parameter and expect DoNothing. It should also check that true with each parameter still gives its command or the resource text.